On the feeds and speeds page for an M10 tap in a new assembly, the tap application choice does not offer its applications, so the user cannot choose between Through and Blind. Changing the application should also bring the cutting speed back to the tool's recommended value, just as "Feeds and speeds default" already does. The page should list Through and Blind, with Through chosen, and show the cutting speed titled with its [m/min] unit. Choosing Blind after typing a custom speed should recompute at the recommended 12 m/min. Without this, tap feeds and speeds cannot be set for blind holes.

The scripted UI test already walks to the M10 tap in a new assembly. It types 15 m/min, checks the spindle speed of 477.4648, then taps buttonDefault and expects the recommended 12 m/min and 381.9719 rpm. It then does the same for the 10 mm reamer at 14 m/min. It never touches the tap's application spinner, so nothing checks whether that spinner is filled or whether choosing an application recomputes the speeds.

The likely cause of the empty spinner sits in TapFeedsSpeedsViewModel. The model loads its applications together with its defaults, and that happens before the view model subscribes to it, so the change notification is never received and the view model's applications field stays unset. The fix is to read ModelInfo.Applications in the constructor. Changing how or when the model loads would touch the shared base and every other tool type, so reading once at construction is the narrower fix.

Choosing an application means looking up the recommended speed again. The tap and the solid thread mill recommend with LightDuty, NormalDuty and HeavyDuty. GetSpeedEntryByRecommendation only maps Low, Medium and High, and any other value returns an empty string. That lookup probably finds no column for a tap, so no recommended speed is found. I will let the duty values share the light, general and heavy cases and keep the empty-string fallback for everything else. I am not adding a separate mapping for taps, because the columns are the same. I still need to check the thread mill page, since it gains the same mapping.

For the test, I am adding a step before the existing one: type 15, press done, then choose tapApplicationSpinner 1. The later "type 15 then tap buttonDefault" step stays. The third screen after "wait 10" is the tap page, and on it I assert two things: the spinner reports 2 items with #0 chosen and the text "Through", and the slider title reads "Cutting speed", the units read "[m/min]", and the EditText reads "12". After choosing item 1, the spinner should report #1 chosen with "Blind".

Adding a step shifts the occurrence numbers of "key EditTextSliderValue#0 done". Occurrences 1 and 2 are both the tap at 15 m/min, so both expect 477.4648. Occurrence 3 is now the reamer, which expects 445.6338. The screen after choosing Blind joins the list of reset screens, so it must also show "12" and 381.9719 rpm, which is 12000/(pi*10) at 10 mm. That pins down that switching application really returns to the recommended speed and does not keep the typed 15.